The received-pieces figure shown when reading packing items for a jobwork entry is wrong. The subquery that sums received pieces pairs every transaction row with every matching master row instead of only its own master, so totals come out inflated or attached to the wrong line. Separately, when either the packing read or the process-3 update fails partway, a data reader is left open on the shared connection, and later database calls on that connection can then fail as well. Received quantities should be correct, and an error should not leave the connection unusable.

In Read_Transaction_Item_PackingNew the main query left-joins a derived table B that is meant to give, per jobwork master, the sum of IT_PCS as RCVDPcs, exposed by IT_ID. The derived table lists jobwork_transaction JT and jobwork_master JM in its FROM clause, but its WHERE clause only filters JM on IM_SUFFIX = 'p3' and im_prefix = 'jo-p'. Nothing ties a JT row to a JM row, so it is a cross product: every transaction row is paired with every 'p3' / 'jo-p' master. The result is then grouped by jm.Im_ID while selecting JT.IT_ID, which MySQL allows but which returns an arbitrary IT_ID per group. The sums and the ids they carry are both meaningless, and that explains the bad RCVDPcs.

The fix is to add JT.IT_ID = JM.IM_ID to the WHERE clause. With that condition in place, grouping by jm.Im_ID is the same as grouping by JT.IT_ID, so the selected IT_ID is well defined and the outer join on A.IT_ID = B.IT_ID matches what the comment above it describes. I keep the comma-join form and the existing filters and grouping rather than rewriting the subquery as an explicit INNER JOIN. That keeps the change narrow, and the result is the same. The outer left join stays, so a line with no received pieces still comes back with RCVDPcs as NULL, and the reading code's handling of that is untouched.

The second problem is reader cleanup. Both methods declare their MySqlDataReader variables inside the try block. In update_JobOutProcess3 there are three of them: DrRead, DrReadP and DrReadR. If anything throws while a reader is open, the catch block cannot reach the reader, so it stays open. MySQL allows only one open reader per connection. Because cn comes from objCmp.ConnectForReader(0), which is probably a shared or reused connection, a leaked reader would make the next command on it fail with an open-DataReader error. That turns one failure into a chain of them.

I move each reader declaration above the try and initialise it to null, assign it where ExecuteReader is called, and in the catch close any reader that is non-null and not already closed. The IsClosed check matters. On the normal path the readers are probably closed after their loops (that still needs a look), and an exception may happen after a reader has already been closed, or before a later one was ever opened. A using block per reader is the other obvious option, but it would mean restructuring the nested reads in update_JobOutProcess3. Closing in the catch keeps the existing flow and the logging exactly as they are.

Edge cases: an exception before the first ExecuteReader leaves every reader null, and the null checks make the catch a no-op. In update_JobOutProcess3, DrReadP or DrReadR may be open while DrRead is already closed, so each one is checked on its own. These changes do not alter the catch's messaging or what happens to cn itself, so whether the connection is closed on error still needs checking separately.

A test for the query should seed two 'p3' / 'jo-p' masters with different transaction pieces. It should then confirm that each packing line's RCVDPcs equals only its own master's sum, and that a line with no matching master returns NULL. For the cleanup, a test should force an exception while a reader is open in each method, then confirm that a fresh command on the same connection runs without an open-reader error.